The error report builder zips the ERROR folder with FastZip. Today it reaches FastZip through a copy of SharpZipLib kept inside the JaltaVan.Tools namespace. The report's zip should be built with the standard ICSharpCode.SharpZipLib library instead, so the project does not have to carry and maintain its own copy of the zip code.

The exception setter declares a local named zip. It builds a JaltaVan.Tools.SharpZipLib.Zip.FastZip and calls CreateZip with Path.Combine(Application.StartupPath, "ERROR.zip"), info.FullName, true and an empty filter. That call packs the freshly recreated ERROR folder into a zip in the startup folder. The only thing I want to change is where FastZip comes from. Both uses are fully qualified, the declaration and the constructor call, so I retarget them to ICSharpCode.SharpZipLib.Zip.FastZip. I leave them qualified instead of adding a using, which keeps the edit small and avoids any name clash.

CreateZip keeps the same arguments. I still need to check that the packaged library's overload (zip path, source directory, recurse, file filter) behaves the same way, especially with an empty filter. The project also needs a reference to ICSharpCode.SharpZipLib, and any remaining references to the bundled namespace need a look. A test should throw a sample exception and confirm that ERROR.zip appears in the startup folder and holds the contents of the ERROR folder.